The test helpers open the game's SQLite database at a hard-coded file name in the StreamingAssets folder. When the game is built or installed with a differently named database file, the tests break. They should find whatever database file the game actually wrote.

Right now both Store and Stored build the connection path as data/StreamingAssets/BikeRushDB.byte. The Db helper in another test file does the same. That ties every test to one product name, and the log assertion in another test quotes the placement "Bike Rush (for revival)" in full. I'd rather look up the single *.byte file in the StreamingAssets folder under the data folder. I'll put that lookup on HostProcess as Database(data), next to Log, so every helper uses one place. Copying a second hard-coded name into each call site, or passing the name around as a parameter, would keep the same fragility.

I'm using Single() on purpose. If the folder has no .byte file, or has several, I want the test to fail loudly rather than open the wrong database. The log assertion also needs loosening so it only matches the "(for revival)" suffix. A test should confirm that Store followed by Stored round-trips a value through the discovered file.